Loot dropped by a killed pirate does not float. The combat test also never checks the real pickup path: it calls the pickup method directly and never checks that the kill was recorded for the player. Loot should stay at the surface, and sailing the ship onto it should collect it. The test should confirm both, so that loot which sinks out of reach gets caught.

The combat test kills a pirate and waits for a FloatingLoot to appear. It then checks that a click from afar is refused and calls loot.PickupLoot() directly. That skips the trigger collider, which is the real way a player gets loot. The loot prefab has a trigger sphere with radius 1 but nothing that holds it up, so it probably sinks away from the ship. I'm giving the prefab a Buoyancy component with one "Float Point" child at its centre and a forceAmount of 40. One central point is enough for a small object, and it reuses the existing buoyancy code rather than pinning the loot's height.

In the test, I let the scene run for 20 seconds so the loot can settle. I assert its y stays above -1, and the message includes the actual height. Then I move the player ship to the loot's x and z at sea level and expect the trigger to deactivate the loot within 2 seconds. Owned() should rise afterwards. I'm also asserting MyPlayer.recordedKills equals 1, next to killCount, so the kill is recorded for the player as well as for the ship.